The OK and キャンセル buttons at the bottom of this 300×292 dialog use the default button size, so they look cramped and the Japanese caption may not fit comfortably. They should be slightly larger and consistent with the other dialogs' buttons, while still fitting inside the window.

Right now button_ok sits at (136, 260) and button_cancel at (216, 260), both anchored Bottom | Right, and neither sets a Size. So they probably get the WinForms default, which is small for "キャンセル" and shorter than the buttons I'm enlarging in the other dialogs (84×26 there). I could enlarge the client area instead, but this dialog's layout is fixed at 300×292. Giving both buttons an explicit 82×26 and shifting them left keeps them inside that width. OK moves to x=124 and spans to 206. Cancel moves to x=210 and ends at 292, which leaves an 8 px right margin, slightly more than below its bottom edge (260+26=286, so 6 px below).

The anchors stay as they are, so resizing still keeps both buttons pinned to the bottom-right corner. The sizes fit the current client size, so it doesn't need to change. I should check that the buttons don't overlap each other (there's a 4 px gap) or anything above y=260. A visual check should confirm that both captions render untruncated, ideally also at a higher DPI, and that the buttons stay fully inside the client area.